In the study-abroad (Ryugaku) window, column sorting on the character list does not work after the window opens. Refreshing the list tears down the sorter just created for it. Sorting should work once the window is shown. After a character is sent abroad, the list should still rebuild cleanly.

When the window becomes visible, the code builds the country list, assigns a new FileSorter(Clist) to Sorter and calls ListH. The first thing ListH does is Sorter.Dispose(), so the sorter is thrown away before the list is even filled. I'll take disposal out of ListH and put it on the caller. The handler that sets RyuKuni and shows the "留学了" message will dispose the sorter and then call ListH. This matches the Hensei convention, where callers dispose before touching the list. Keeping the dispose inside ListH would break every first fill.

I'm also dropping the construction on show, so I still need to confirm Sorter is created elsewhere, probably at declaration or on load. Both the apply handler and the hide branch call Dispose on it, so it must not be Nothing there. It also needs to be usable again after the apply handler disposes it and ListH refills the list. Closing the window after an application disposes the sorter a second time, so I have to check that FileSorter.Dispose tolerates repeated calls. A test should open the window and sort by a column, send a character abroad and confirm the list refreshes and still sorts, then close the window without an exception.